A few local variable names in the JSON output code are misleading. In AppendJsonApi, the stream holding the embedded JavaScript file is called `jsonStream`. A throwaway `tmp` string only holds a literal, and `stack` in the NaN error path actually holds a text description of the stack. The same kind of unclear name, `settingsCopy2`, appears in the PDF template settings code. The names should say what the values are, with no change in behaviour, so the code is easier to read and maintain.

Right now AppendJsonApi gets the embedded script with GetJavascriptStream(jsFilename) and stores it in `jsonStream`. It throws if that is null, then wraps it in a StreamReader. The name suggests JSON, but the stream is the JavaScript file that the JSON gets spliced into, so I'll call it `javascriptStream`. Further down, `tmp` holds the literal "this.product = " for a single WriteToStream call. Inlining the literal there reads more clearly than inventing a name for it. In the NaN branch, `stack` holds what DescribeStack() returns and is concatenated into the NaNInJsonException message, so `stackDescription` says that better. In the PDF settings method, `settingsCopy2` is really the edited settings being returned after `settings` is nulled, so `editedSettings` fits, and the comment "Return the edited settings." already says as much.

These are pure renames plus one inline. Each variable is local and used only within the lines shown, so nothing else needs updating. The exception text, the order of stream writes and the null check all stay as they are. Existing tests should still pass without edits. If any test checks the NaN exception message or the exact script output, it should keep passing unchanged, which confirms that behaviour is untouched.